Several event handlers and setup routines in the PubAssist FTP forms carry leftover clutter. Examples are local variables that only copy a property once, redundant casts, and unused locals. This makes the code harder to read and to maintain. The wanted outcome is the same behaviour with these needless steps gone.

In the form's load routine, a local `pafProfile` is assigned `DefaultProfilesPath`. It is then used only for the `File.Exists` check and the `XDocument.Load` call. The alias adds nothing, and I can read the property directly in both places. In `splitPanel2_Collapsed`, `!sp.Visible` is already a bool, so wrapping it in `Convert.ToBoolean` before `ToString()` is a no-op. The message box text stays the same. Using the property twice is fine here because it is only read, but I want to confirm it simply returns a path and does no costly work on each access.

The same kind of cleanup is needed in the neighbouring forms. `BackupProfilesXmlFile` has its own `source` alias. There are an unused `DialogResult` local and a button local read only once, `(Delegate)` casts on `BeginInvoke` calls, a `ToString()` on email recipients, an `(int)` cast on an int progress value, and an unused `LogFileLocation`. There is no new behaviour to test. A quick check that the profile list still fills from the default file, and that the collapse message still reads True or False, is enough.